The main form's pending-transactions check no longer matches the shared helpers it calls. The process-authorization routine and the high-level SDK document routine now expect extra arguments. The startup flow must still warn about pending transactions and replay the pending entry documents exactly as it does today, without compile errors.

Today the main form reads the user's key from tbl00001tk while connected to the system database. It switches back to the company connection and calls iclsLlenaControl.AutorizaProceso with only that key. It replays pending documents, warning first, only when the result is 2. Later it calls iclsFuncionesSDK.documentoAltonivel with op, MovFolio, the entries grid, serie, 35 and concep. Both helpers have probably gained parameters elsewhere. AutorizaProceso now wants a process number, and documentoAltonivel wants a string and a number after the concept. These two calls have to supply them.

For AutorizaProceso, the only thing this spot cares about is whether the user's autoproces value is above 0, since that alone decides the 2. I pass 1 because it divides any process value, so the process number never changes the outcome here. I leave a short comment saying so. Choosing a real process number would risk changing who sees the warning. For documentoAltonivel I pass an empty string and 1. I still need to check that these act as neutral defaults inside that routine. A test should confirm that a user with pending transactions still gets 2 and the same replay, and that documents are generated as before for AdminPAQ and the other system type.